Some helpers in the AutoCAD install lookup carry temporary variables that add nothing. One is a local named `cpu` that only holds an install path. Another copies the subkey array into a second name, and another stores a value's string before returning it. Tidy these so the code reads plainly, with no change in behaviour for callers.

Right now the installed check stores the result of FindInstallPath in a local called `cpu` and then compares it to null. The name is misleading because the value is a path, not a processor. In FindInstallPath, `subKeyNames` is copied into `array`, and the loop indexes `array` for no reason. The value lookup puts `obj.ToString()` into `result` only to return it. I'll inline all three. The check becomes a direct null comparison, the loop uses `subKeyNames`, and the lookup returns `obj.ToString()` directly.

I'm deliberately not touching the rest. The comments say the path is thrown away and looked up again, the Regex is rebuilt on every pass, and a missing product can't be told apart from a missing value. Changing any of those would change behaviour, which is outside a pure cleanup. Nothing else in the project should need to change, since no signature moves. Any tests should confirm the same results as before: first matching subkey in registry order, a null path meaning not installed, and the same fallback when the value is absent.